Several curve helper methods that work on a `FeatureBase` name their parameter `stag`. This includes `FindParamsForCPAndEP` and both overloads of `CreateCurveBasedOnSlopeSegments`. The same methods appear in a second file with the same naming. The name is unclear. It does not say what the argument is, and it shows up in IntelliSense and in doc hovers. Readers have to check the type to learn that it is just the feature whose curve matrices and slope segments are used. The parameter should have a clear, descriptive name in every copy, and behaviour should not change at all.

Each of these static helpers takes a `FeatureBase` under the name `stag`. `FindParamsForCPAndEP` reads several things from it: `ModifiedCurve`, or `CustomCurve.CurveGeometry` as the fallback; `CurveMatrices.SlopeSegmentsModified`, or `SlopeSegments`; and `CurveMatrices.DisplaySegmentIntervals`. The bool overload of `CreateCurveBasedOnSlopeSegments` reads `CurveMatrices.MasterCurve` to find the affected interval on the display curve. It then finds split points by intersecting the display curve with vertical lines from master-curve points, and finally gathers the Greville points inside `affected_interval`. The curve-returning overload passes its argument straight through to the bool overload. In every case the object is simply "the feature", and the name `stag` does not say so.

There is no functional defect here. The need is readability and consistency. The type is already `FeatureBase`, so naming the parameter `feature` matches the type and says what every use means: the feature whose curve data drives the construction. A more specific name tied to one kind of feature would be wrong, because the signature accepts any `FeatureBase`.

I am changing only the parameter name and its references inside each method body. I considered a wider cleanup while I am in these methods, such as other naming, the local variables, or merging the near-duplicate copies in the two files. I am leaving that out on purpose. The two curve-returning overloads do not behave the same way. One returns null when the bool overload fails and otherwise takes the first joined curve. The other ignores the bool result and falls back to `displayCrv` when joining produces nothing. Bringing them into line is a behavioural change and should be a separate decision, not part of a rename. Keeping this to a pure rename makes review easy: every edited line should differ only by the identifier.

The rename has to cover every place the identifier is used. That means the declaration, each `stag.` member access, and the forwarding call where the curve-returning overload passes the feature to the bool overload. Both files need the same treatment so the helpers stay consistent with each other. Any missed reference will fail to compile, which gives a convenient check. The XML doc comments above these methods do not mention the parameter name in the parts I am touching, so they need no update.

The one real edge case is C# named arguments. Positional callers are unaffected. Any caller that writes `stag: something` would stop compiling once the parameter becomes `feature`. Before finishing, I need to search the whole solution for `stag:` at call sites of `FindParamsForCPAndEP` and `CreateCurveBasedOnSlopeSegments`, and update any I find. Reflection-based lookups of parameter names are unlikely for helpers like these, but the same search will catch them. Overload resolution does not change, because only names change and no types or order do.

Since no behaviour changes, there is nothing new for a test to pin down beyond what already exists. The right check is that the solution builds and that existing tests of these helpers still pass unchanged. If there is no coverage, a useful guard would be a test that calls `CreateCurveBasedOnSlopeSegments` on a simple feature with known intervals and slopes and compares the resulting segments and `zDelta`. Another would call `FindParamsForCPAndEP` and compare the CP and EP parameter lists, before and after the rename. Those tests should pass identically either way.